The shared session, reminder and report-frame types now carry the Velrato prefix instead of Sila. FrmSystemAlertsCenter still refers to them by the old names: the session context used to decide who owns a personal reminder, the reminder item built from a grid row, and the report frame company and info types used when printing. The form has to use the new names so the project builds after the rename. The alerts centre must behave exactly as before: the same reminder ownership rule, the same completion button, and the same printed header and layout.

The alerts centre uses four shared types by their old Sila names. In the review-state logic, `SilaSessionContext.Current.CacheKey` followed by "|" is the prefix that `PersonalContextKey` must start with, compared ordinally, before a row counts as a personal reminder this session can complete. `PersonalReminderWitness` returns a `SilaReminderItem` filled from the row's Personal* columns. `BuildPrintFrame` takes a `SilaReportFrameCompany` and returns a `SilaReportFrameInfo`. `BuildPrintLink` takes an optional company of that same type. Once the shared types carry the Velrato prefix, each of these references stops compiling.

The fix is a straight rename at each use: `VelratoSessionContext`, `VelratoReminderItem`, `VelratoReportFrameCompany` and `VelratoReportFrameInfo`. I could leave old-name aliases or wrapper types so this form keeps compiling untouched. That would leave two names for one concept and hide which callers still need updating, so I'd rather change the references directly. The companion forms take the same route. FrmShiftArchive, FrmUserHistory, FrmQaidHaraka and FrmFatoraHaraka switch their print-frame signatures to the Velrato names, and the last three also switch their column plans. FrmMain builds `VelratoReminderItem` rows for the toast.

Nothing about behaviour should move. The "|" after the cache key still keeps "A1" from matching "A12|…", and the `StringComparison.Ordinal` argument stays. The backdated-replay check is untouched. `PersonalReminderWitness` still calls `CLng` on `PersonalReminderID`, which throws on an empty string, so the doc comment's requirement that the ID columns already hold numbers still stands. `BuildPrintLink` still creates its own `PrintingSystem` on each call. `BuildPrintFrame` still sets the title from `Me.Text` and the printed-by value from `UserCaption`. Because `BuildPrintLink` is `Friend` and its optional parameter type changes, every caller that passes a company object needs to pass the renamed type. Those callers are probably a shared print path, and I'll search for them.

Beyond this form, I need to search the project for any other references to `SilaSessionContext`, `SilaReminderItem` and the Sila report-frame types. Not every Sila-prefixed type seems to be moving in the same step, though. FrmUserHistory keeps `_shell As SilaReportShellBinder` next to its renamed column plan. I shouldn't assume the shell binder is renamed; whether it is part of this rename still needs a look.

For verification, the main check is a clean build. Beyond that, a test should confirm the completion button still recognises a personal reminder only when its context key begins with the current cache key plus "|". It should also reject a key from another session that shares a prefix, and reject rows whose reminder ID is empty or "0". A print smoke test should confirm that `BuildPrintLink` called with and without a company still produces a document with the form's title.